Loading groups from the database is broken in every provider. The readers assign the parent through a nested `Parent.ID`, but `ClassGroup`'s parent is a plain integer id, so that does not work. `GroupFindByNamePID` also already reads a parent-id name that the class does not yet offer. Parent ids should load and look up through one consistent accessor so group trees, single-group loads and name lookups work again.

In this provider, three places fill a `ClassGroup` from a row: building the tree, the single-group find, and `GroupFindByNamePID`. Each does `obj.Parent.ID = (int)row["Parent"]`. In `ClassGroup`, the `Parent` setter just stores into `_Parent`, and that field is a plain int, so there is no `.ID` to assign through. `GroupFindByNamePID` also binds `@Parent` from `obj.ParentID`, which the class does not define yet. A stale comment there even describes the mismatch between reading `ParentID` and writing `Parent.ID`.

I could rewrite every reader to assign `Parent` directly. But the name lookup already speaks of `ParentID`, and "ID" makes the meaning clear next to `ID`. So I'll add a `ParentID` property on `ClassGroup` that reads and writes the same `_Parent`, marked `[Browsable(false)]` so property grids don't show the value twice. `Parent` stays as it is for existing callers. Then every `Parent.ID` assignment becomes `ParentID`, here and in the other two provider implementations, which have the same three spots. The outdated comment goes. I'll also grep for any other `Parent.ID` uses. A test should check two things. First, a group loaded by each provider reports the row's parent id through both `Parent` and `ParentID`. Second, `GroupFindByNamePID` finds a group by parent id and name and leaves that parent id unchanged.